The track maker's export to 3D Studio writes files that are missing their contents. Named chunks carry no header and no data, and the mesh parts (vertices, mapping coordinates, faces) are never written, so the .3ds file cannot be read as a model. The GMT export for GTR, GTL and GTR2 also applies a material step that belongs to rFactor alone. The goal is valid .3ds output, and GMT materials handled per game so that only rFactor gets the rFactor treatment.

Today `dau` and `dav` have empty bodies, so a `CZMaxAtom` writes nothing. I want `dau` to write the atom's chunk header: its id (the u16 at +0) and a length of 6 plus the data length at +4. I want `dav` to write that many bytes from `dat(a, 0)`. The 6 is the chunk header itself: a u16 id and a u32 length. `dcs`, which writes one `CZMaxObj` mesh part, is also empty. I'll take the id from `dcq` (the u16 at +32) and pick the size function by id: `dcv` for 0x4110, `dcz` for 0x4140, and `dde` otherwise, which covers faces, 0x4120. The header length is that size plus the sub-chunk length at +28, because the face part's material groups follow inside it. Then I write a u16 count and the records from +4.

I could store the count, but I'd rather derive it from the size. The size already counts the 6-byte header and the 2-byte count, so the data is size − 8 bytes, and the count is that divided by 12 for vertices or by 8 for mapping and faces. This keeps header, count and payload consistent by construction. The count is truncated to u16, which is the 3DS limit, so a block past 65535 records would still be wrong. That needs a look later, not here. The sub-chunks after a face part are probably written by the caller, since `dcs` only reserves their length.

In the GMT write-material loop, the `clf` call on the string at +16 of each prepared material runs for every game. The new wrappers pass `bRfactor` separately for rFactor, so I'll guard that call with `bRfactor != 0` and leave `cuq` and `cxk` unchanged. A test should write a small track to .3ds and check each chunk's id, length and record count byte for byte. It should also check that the GTR and rFactor GMT outputs differ only in the material strings.